When a pick list offers an alternative storage place, the reserved quantity comes out wrong whenever the current stock is at or above the piece count. It should be counted in pieces, like AnzahlAktuell, so that pickers see consistent numbers no matter how much is in stock.

Today the factor anzahlKaPackStaendChenEinerVp is MengeAktuell / Stueckzahl only when Stueckzahl is above 0 and MengeAktuell is below Stueckzahl. In every other case it falls back to 1. So the conversion is right only when stock is under the piece count. As soon as stock reaches or passes it, the factor snaps to 1 and the reserved quantity is no longer in pieces. The comment above it also claims that 12 with 5 gives 2, which the condition never produces. I am dropping the stock-below-count condition so the factor is always quantity per piece. I am keeping the Stueckzahl > 0 guard so a zero count still yields 1 and there is no division by zero. I am not turning it into whole units, because the quantity per piece must stay fractional.

12 / 5 only gives 2.4 if MengeAktuell or Stueckzahl is a non-integer type, so I need to check their types first. I also need to look at where the factor is applied later in the mapping. A test should pin down four cases: 12 with 5 gives 2.4, 3 with 5 still gives 0.6, equal values give 1, and a zero Stueckzahl gives 1.